When the iPad approvals page is saved without any changed approval rows, the save crashes. This happens when the "ApprovalKeys" post data is missing, or when its list contains blank entries. Saving with nothing changed, or with stray empty keys, should just go through without error.

Right now the save handler reads `_gf.GetPostData("ApprovalKeys")` and passes element `[0]` to `GetStringList` without checking it. If the form posts no such value, that index throws before anything is processed. If a value is posted, each entry in `changedKeyList` gets split on '_' with empty entries removed. Then `ss[0]` and `ss[1]` go to `Convert.ToInt32`. An empty string splits into nothing, so `ss[1]`, or even `ss[0]`, is out of range. A blank entry can probably come from a trailing or doubled separator in the posted string, depending on how `GetStringList` splits.

I'll take the minimal route. If the post data has no elements, I use an empty list. In the loop I skip null or empty rows. I'd rather not rewrite `GetStringList` or add TryParse everywhere. Malformed but non-empty keys, such as one with no underscore, still fail, and that's out of scope. The approval-notes keys handling after this uses its own checks, but it's worth a glance. Tests should cover a save with no "ApprovalKeys", a list with an empty entry, and a normal list that still updates approvals.